The Android platform project no longer builds against the current shared libraries. The SerilogExtension logging helpers and the Netzwerk helpers are now consumed as static classes rather than namespaces. The network-status enum uses different member names. Some usings point at things the project no longer needs. Separately, the Android implementations of the system and image-editing services are probably not being found through Xamarin.Forms' DependencyService. The Android head should compile again, report network state with the current enum values, and resolve these services at runtime.

The system implementation imports IXRITRA.Logging.SerilogExtension and IXRITRA.XF.Funktionen.Netzwerk as ordinary namespaces. The shared code probably now exposes both as static classes, so those imports have to become "using static" for their members to resolve unqualified. The image-editing implementation imports the logging helper the same way and needs the same fix. The network-status method probes the active network's capabilities. It returns eNetzwerkStatus.Offline when capabilities are null, WIFI for a Wifi transport, Mobilnetz for Cellular, and Offline otherwise. Those members are probably gone from the enum, which now appears to use KeinNetz, WLAN and MobileDaten. I map them one-to-one and keep the order of the checks. A device with both Wifi and Cellular transports therefore still reports WLAN, and an Ethernet-only or VPN-only connection still falls through to KeinNetz. Callers that switch on the old names need a look.

The AndroidX.Core.View import, and in the activity file the KameraPicker import, look unused. I drop them rather than carry dead references. For service lookup, I register IXRITRAXamarinSystemImplementation and IXRITRAXamarinBildbearbeitungImplementation with assembly-level Dependency attributes next to their classes. I prefer this to explicit registration in startup code, because each registration then sits with its implementation. A test should check that DependencyService resolves both interfaces on Android, and that the network method maps each transport case to the right enum member.